The zip retry loop names its counters `numberOfTrys` and `maxNumberOfTrys`. "Trys" is a misspelling. It reads as sloppy and makes the variables harder to find when someone searches for "tries". These are local variables inside the retry loop, so the spelling should be corrected to "tries" without changing how many attempts are made or when the loop stops.

The loop in this method runs when a project directory exists and contains files. Each pass increments `numberOfTrys`. If a FileException occurs and `numberOfTrys < maxNumberOfTrys` (the maximum is 10), the code sets `isDirty` and tries again. On the last attempt it rethrows with the failing file names. The `do/while` keeps going while the count is under the maximum and `isDirty` is true. The only problem is the spelling of the two counters. Nothing about the behaviour is wrong.

Both names are local to this block, so renaming them is enough, and I expect no other files to need changes. The references to update are the two declarations, the increment, the comparison inside the exception handler, and the loop condition. I will rename the identifiers only and leave the non-short-circuit `&` in the loop condition as it is. Changing it to `&&` would be a separate change of its own, even though here it probably behaves the same. No test needs to change. The existing behaviour still has to hold: at most ten attempts, a retry on a FileException before the last attempt, and a rethrow on the last one. A build confirms that no stale reference to the old names remains.